The job-picker filter in the bid wizard still uses the old inequality operator name, NotEqualTo. Other code has settled on one naming for Condition.OperatorType: NOT_EQUAL, EQUAL, STARTS_WITH and so on. This file should use the same naming so it builds. The picker must still hide HDLibrary, the destination job and jobs already listed.

Right now this method builds a Filter with three kinds of "Code" inequality conditions. One hides HDLibrary. One hides the destination job, but only when the wizard type is not NewJob. The others hide each code returned by GetCostItemJobCodes. All of them pass Condition.OperatorType.NotEqualTo. Across the codebase the same meaning has been written as NotEqualTo, DoesNotEqual and Is_Not. Other callers are moving to one upper-case set, NOT_EQUAL. This call site should follow so it keeps compiling and reads the same as the others.

The fix is to swap the enum member in all three AddCondition calls. The field name, values and conditions stay exactly as they are, and the branching and the finally-block restore are left alone. I am not adding a compatibility alias, because then both spellings would live on. I should still grep for any leftover NotEqualTo uses in other files. A test should confirm that the filter still excludes HDLibrary, the destination job only for non-NewJob wizards, and every listed job code.